Across the Zuken CR5000 PCB and schematic importers, the catch blocks for ImporterException build a "critical error" text, store it in a one-use local variable, and then log it. This adds clutter and varies by file (logMessage, message, var). The handlers should pass the formatted text straight to the logger. Logged content and control flow must stay exactly the same.

Right now the PCB import handler formats "Document importing critical error\n File : {0}\n {1}" with Document.SrcFileName and ex.Message. It stores the result in logMessage and hands that to LogSectionHelper.AddError. After that it cancels the ImportDuration analytics feature, records Success as false, and returns. The temporary adds nothing, and sibling handlers name it differently. I want to fold the String.Format call into the AddError argument. This is purely a readability cleanup. The evaluation order and the text produced do not change, and the analytics calls and the return stay exactly where they are.

The same pattern appears in the schematic importer's three handlers, the other PCB handler that calls logSection.AddError, and the two builders that call LogError. One builder uses an interpolated string, and I'll keep that form. No behaviour changes, so no new test is needed. Existing tests that check the logged error text should still pass unchanged.